When a native error occurs inside getAttr on Domainmodel_BreakdownVersionRelationship and its sibling domain-model classes, the error is not reported at that call. It only surfaces at some later, unrelated checked call. getAttr should raise the native error itself, as the other members do, so that failures are reported where they happen.

Right now getAttr in Domainmodel_BreakdownVersionRelationship picks the SwigExplicit or the plain PINVOKE entry point depending on SwigDerivedClassHasMethod. It wraps the result in a non-owning OdRxValue and returns it without looking at SWIGPendingException. The comment says so openly: the error shows up at the next checked call. That misattributes the failure and can leave a caller holding a wrapper around a bad value. The other members of the generated wrappers already check SWIGPendingException.Pending after the native call and throw Retrieve(). I'll follow the same pattern: keep building ret, then check, then return. That keeps it consistent with the other members, rather than inventing a new helper or a try/finally.

The stale comment goes away, since it would no longer be true. The same fix has to go into every other domain-model class with the same getAttr shape. Some of those, such as FormatProperty, return the expression directly, so they first need a local. The ownership flag stays false. A test should make the native getAttr set a pending exception, for example with an unknown attribute name if that triggers one, and check that this very call throws. It should also check that the next, unrelated call does not throw.